In the trading emulator, the field and constructor parameter that hold the trader context are named `request`. That name is misleading: the object is an `ITraderContext` that supplies the security and receives status updates, not a request. Anyone reading the emulator has to stop and work out what it is. Rename it so it says what it holds, with no change in behaviour.

The `Emulator` class stores an `ITraderContext` in a private readonly field named `request`, and its constructor takes a parameter with the same name. The object is used in four places. The constructor uses `request.Security` to subscribe to real-time deals through `wc.DataProvider.SubscribeRealTime`. The deactivation path uses it to unsubscribe and to call `PutStatus(StatusType.Disconnected, ...)`. `ProcessLoop` calls `PutStatus(StatusType.Connected, ...)` when it starts. None of these are request-like operations: the object provides the security and takes status reports. The name probably comes from an older design, and it now misleads anyone reading the code, especially because "request" also shows up in `StreamDataRequestType`.

I'll rename both the field and the constructor parameter to `context`, which matches the interface name, and update every reference, including the `this.context = context` assignment. The field is private, so nothing outside the class can see it. The constructor's parameter name does change, though. Callers that pass it positionally are unaffected, but any caller using the named argument `request:` would stop compiling, so I still need to search for that. This is a pure rename and needs no new tests. The existing emulator behaviour should keep passing: subscribe and unsubscribe on the same security, and Connected and Disconnected statuses reported as before.